The control's copy of its data table is stored in session under one fixed key. When several of these controls are on a page or in a session, their data collides. Also, selecting a row before any data copy exists throws. Each control should keep its own data, and selection should fail gracefully.

The property wrapping the data-source copy currently reads and writes Page.Session under m_sDataSourceCopySessionKey. That key probably does not vary by instance, so two controls of this type share and overwrite each other's CDataTable. Keying the entry by the control's ID with a "_Datatable" suffix gives each instance its own slot. It is cheap, and the ID is already unique within its naming container. Controls with the same ID on different pages in one session would still share a slot, and I need to check whether that matters.

SetSelectedIndex indexes m_dtDataSourceCopy.Rows whenever the index is not -1, so it fails when the copy is null, for example after the key change or session loss. I will guard on null and, in that branch, reset m_iSelectedIndex to -1 so the index and the null m_drSelectedRow stay consistent. A test should cover two controls with different IDs keeping separate tables, and selecting an index with no table giving -1 and a null row.